The character display system still refers to the old `ZenmetecDef` definitions class and the `Zenmetec.Core` namespace for its class pool. The shared definitions have moved to the hotfix assembly under new names, and this file no longer compiles against it, or it binds to the wrong copy. The display system should use the hotfix-side definitions for the default layer, the animator check and the blend colours, and the hotfix-side class pool. Layer handling, poison tinting, animator detection and pooling should behave exactly as before. This matters so the hotfix build can load and run character display.

Today `CharacterDisplaySystem` pulls several shared values and helpers from `ZenmetecDef`. It uses `DefaultLayer` to initialise `displayLayer` and as the layer it resets to in `Init` (via `SetLayer`). It applies that same layer when ride, halo and accessory entities are hidden. `CheckIsAnimator` decides whether a character or accessory anim id goes down the animator path, and in the accessory case that check is combined with `CanWaitAnimDownLoad`. `ColorPurple` and `ColorWhite` provide the blend tint in `SetPoison`. Separately, `Create` pops instances from `SingletonExt<Zenmetec.Core.ClassPool>`.

The need comes from the definitions and the class pool now living in the hotfix assembly as `HotfixDef` and `Hotfix.Core.ClassPool`. This class belongs to the hotfix side, so it has to resolve against those types. Otherwise it drags in a dependency on the other assembly or fails to build. The pool reference matters most. If `Create` pops from one pool while the release path pushes into another, instances would never be reused. Every caller should agree on `Hotfix.Core.ClassPool`, and I still need to check where `CharacterDisplaySystem` gets pushed back, probably in a release or dispose method elsewhere in this file or in a base class.

I'm doing a straight rename of each reference and not adding a local alias, a using alias or a forwarding wrapper on `ZenmetecDef`. A wrapper would keep the old assembly in the dependency graph, which defeats the purpose. An alias would hide which assembly is actually in use. The file already fully qualifies the pool type in `Create`, so keeping it fully qualified as `Hotfix.Core.ClassPool` stays consistent and avoids ambiguity if both namespaces are imported somewhere.

The main risk is a semantic one. `HotfixDef` has to carry the same values as before: the same `DefaultLayer` integer, the same `CheckIsAnimator` logic over anim ids, and the same purple and white colours. If `DefaultLayer` differed, hidden ride, halo and accessory objects would land on a layer some camera renders, and both the `displayLayer` default and the layer `Init` applies would change. If `CheckIsAnimator` drifted, `SetCharacter` would pick the picture path for animator ids or the other way round, and accessory waiting on downloads would change. I'll compare the definitions side by side before relying on them.

Other files still need a look. Sibling systems, such as the render and game-object systems, the halo system and the animator base, probably reference `ZenmetecDef` too and should move in the same pass. I can't reason about partially migrated callers. A project-wide search for `ZenmetecDef` and `Zenmetec.Core` should come back empty for hotfix sources. I also need to confirm the hotfix assembly definition references whatever `SingletonExt` lives in.

For tests, I want to pin several behaviours. A freshly created display system starts on `HotfixDef.DefaultLayer`. Hiding the ride, halo or accessory resets each entity to that layer. `SetPoison(true)` and `SetPoison(false)` apply the purple and white colours respectively. `SetCharacter` with a known animator id sets `characterIsAnim`, while a non-animator id does not. Finally, a released instance comes back from `Create` through `Hotfix.Core.ClassPool`, which shows both ends of the pool agree.